The timeline control's grouping and row-handling code is very hard to follow and easy to break. Row and node objects expose several different things through accessors that all share the same one-letter name: a row's type, its underlying node, a node's child collection, its group, its record and its expanded state. Reading a line such as a group check or a record lookup means tracing each call to find out what it returns. I want the control to read clearly, with each of these values reachable under a descriptive name, while selection, expand/collapse, grouping, printing and keyboard navigation behave exactly as they do now.

In this file `RowInfo` and its node are queried through calls named `a()` that return unrelated things. `row.a()` is compared with `RowType.Group`, and elsewhere it stands for the `RowNode` behind the row, as in `row.a().b()` for the group value passed to `Utilities.CompareForGrouping` and `selectedItems.a(...)`. A reader can only tell them apart from context. The same holds on `RowNode`, where `a()` yields the child collection, the `Group`, or the `TimeLineItem` record. I'm giving those meanings names: `RowType` and `Node` on `RowInfo`, and `Type`, `Children`, `Group`, `Record` and `Expanded` on `RowNode`. I'm renaming rather than adding comments because comments go stale, and a named member lets the compiler catch a call that asks for the wrong thing.

I'm keeping this a pure rename. Some single-letter calls stay as they are because I'm not yet sure what they mean. These include `row.a() != null` in the double-click check, `row.c()`, `Node.b()`, and `row.Node.a().a(...)`, which the double-click handler toggles. The print code reads `row.Node.Expanded`, but I won't assume the toggled value is the same thing without checking. In the else branch, `row.Node.a(!row.c())` keeps its current call. Each replaced call has to map to the exact member it resolved to before. If one resolves to the wrong member it may still compile but silently change behaviour, so I'll compare each site carefully.

Every caller has to change along with this file. That includes the group initialization and row-building code (`InitializeGroups`, `Initialize_Groups`, `InitializeTimelineRows`, the record loop), the printing path (`AddGroupRows` and the printed-row builder), and the next/previous item navigation that reads `item.Record.StartTime`. Tests should check that behaviour is unchanged in the main paths: Ctrl- or Alt-selecting a row adds every group row whose `Group.Index` and value match; double-clicking the row header toggles expansion while clicks elsewhere toggle through the node; printing with collapsed groups and `ShowLastGroupAsRowHeader` yields the same rows; and next/previous navigation lands on the same item.